MailHelper keeps a "last mail failed" flag that other code can query. Because mails are sent asynchronously and may overlap, the flag is unreliable. Nothing needs it beyond the logged warning, so MailHelper should stop exposing failure state and only log failures.

Right now the send coroutine copies request.isError into the private field lastWasError once the request finishes, then logs a warning if it is set. GetLastWasError exposes that field. Because the coroutine runs over several frames, a caller that reads the flag right after starting a send is probably seeing the result of an earlier mail. Two sends that overlap also overwrite each other's result. The class summary says a failed mail is dropped with a warning and GetLastWasError is true, but the flag promises more than it can deliver.

I plan to remove the field and the getter and branch on request.isError directly, keeping the Debug.LogWarning with request.error. I am not turning the flag into a per-call callback because nothing seems to need one. I still need to search for callers of GetLastWasError in other files and remove those uses. I will also update the class comment. A test should check that a failed request still logs the warning and that successful sends log nothing.